Background effect and music loop settings break on machines whose locale uses a comma as the decimal separator. A loop length or loop start such as "1500.5" is misread or ignored there, so the loop points differ from what the script author wrote. Loop times should parse the same way on every machine, with a dot as the decimal separator.

In PlayBackgroundEffectCommand, the loop length and loop start come from VariableLoopLength and VariableLoopStart, which are evaluated to strings and passed to float.TryParse. That overload uses the current culture. On a German or French system, "1500.5" is either rejected, which leaves the loop setting null, or read with the dot treated as a group separator, which gives a very different number. Script data is authored with dot decimals, so parsing has to use the invariant culture with NumberStyles.Float. The existing behaviour stays the same: on a failed parse the value is left null and timeMilliseconds is read only when the parse succeeds.

PlayMusicCommand has the same two parses and needs the same fix. The AsFloatingPoint getter in VariableOrValue and the random-float path in the data command also need to read and write invariant text, or the values they store will not round-trip. Tests should check that "1500.5" gives 1500.5 ms under a comma-decimal current culture, and that empty or non-numeric text still leaves loopLength and loopStart null.